The object comparison and conversion helpers mishandle several common property types. Comparing two objects misses differences in enum, decimal, Guid and nullable values. Collections of different lengths compare as equal, and concrete lists, arrays and dictionaries are not compared element by element. Change tracking has the same blind spot for enum, decimal and Guid values. Converting a model fails when a source property is an array, and dictionaries do not come out as proper key/value maps. These helpers are used to detect changes and map models, so they need to report every real difference and convert these shapes correctly.

Right now the equality walker treats a value as a leaf only when it is primitive, a string or a DateTime. Anything else falls through to the complex-object path. That path probably walks public properties, and enums, decimals and Guids have no meaningful ones. So two different enum values or prices come back with no error. I am widening the leaf test to include IsEnum, System.Decimal, System.Guid and any type where Nullable.GetUnderlyingType returns non-null, so they go through the plain value1.Equals(value2) check. The change-tracking routine further down has its own leaf test covering only primitives and strings. It needs the same enum/decimal/Guid additions, otherwise it will miss those changes too.

The collection branch has two faults. First, it is entered only when the generic type definition is one of the IDictionary, IEnumerable, ICollection or IList interfaces. A property typed as List<T>, Dictionary<,> or an array probably never gets there. I am adding value1 is IEnumerable to the condition. Strings are already caught by the leaf check above, so they will not be mistaken for collections. Second, the inner loop advances i2 once per element of i1 and breaks. When the second sequence runs out early, the remaining first-sequence elements are silently skipped, and any extra trailing elements in the second sequence are never visited. I am replacing it with a single pass. Each element of the first is compared against the matching element of the second, or against null once the second is exhausted. A trailing loop then compares each leftover element of the second against null, and the index keeps counting so messages name the right position.

On the conversion side, the element type of the source is read with GetGenericArguments()[0]. That fails for arrays, which have no generic arguments. For arrays I will use GetElementType instead. For dictionaries, the current code enumerates the source as a plain IEnumerable, which yields KeyValuePair items rather than keys and values. When the freshly created target is an IDictionary, I will walk the source as an IDictionary and convert each key with the first generic arguments. Each value gets converted with the second generic arguments of source and target, then added, and the target is returned immediately. The registration in hashCodeSet happens before this, so cyclic references still resolve to the same target.

I am choosing these targeted type checks over a broad "value type means leaf" rule. A rule like that would also swallow user structs whose properties should still be compared field by field.

Tests should cover an Order with differing Price, Day and Key, with First and Second nullables, with Lines lists of different lengths in both directions, and with Counts and Numbers. Each case should confirm that the difference is reported with the right indexed property name. A conversion test should map Order to OrderView, checking that an IDictionary<string,int> becomes a Dictionary<string,int> with the same entries and that an int[] becomes a List<int> in order.